The static flag on MissionSelect that records whether the player picked Hostage Rescue is spelled isHosatge. The typo shows up wherever the mode is read: in MissionObjective's briefing text, in the test helper's scene description, and in the tests. It makes the field hard to find when searching for "hostage". It is also easy to get wrong when writing new code. The flag should carry the correct spelling everywhere it is used, and the menu, briefing and test behaviour should stay exactly as they are.

MissionSelect holds three public static bools, isHosatge, isLevelMode and isbombsDisposal. A doc comment explains they are static so the chosen mode survives Application.LoadLevel and MissionObjective can read it. Start clears all three. hostage() sets the hostage flag, plays the clip and loads level 2. MissionObjective checks the flag to choose the "Hostage Rescue" briefing text. The misspelling is purely a naming problem: every reader and writer uses the same wrong name, so nothing is broken at runtime.

I'm renaming the field to isHostage outright rather than keeping the old name as an alias. A second static bool would be a second source of truth that could drift. A forwarding property would keep the typo visible in the API. Every use I know of changes in the same step. That covers MissionSelect's declaration and its assignments in Start and hostage(), the condition in MissionObjective, and the label and value in the Scene helper's description string. It also covers the test assignments and assertions. The Scene string's label text changes from "isHosatge=" to "isHostage=". Any expected-output string elsewhere in the tests that embeds that label probably needs updating too, and I still need to search for it. Because this is a serialized-free static field, no Unity inspector data should depend on the name, though a project-wide search for the old spelling is worth doing.

The tests need no new cases, only the new name. BombModeLoadsTheLevel should still show the bomb button clearing the hostage and level-mode flags, and Back_menu clearing all three. BriefingTellsTheMode should still produce the hostage briefing when the flag is true and the level-mode text when it is false.